Nothing covers the full round trip through the game's modes. The suite checks that booting reaches the menu and that play mode gets a loading child, but it never checks that choosing a track starts play and that finishing the race returns to the main menu. I want a regression test that replays real recorded mouse input and confirms the mode sequence is menu, then play, then menu.

The existing tests check the tree after boot. They cover mode parents and whether the loading state is active. They do not drive the game with input or watch transitions happen over time. I want a test that boots the app and fetches ModeMenu and ModePlay from State. It should wrap their GotoModePlayAction and GotoModeMenuAction delegates so each call first records which mode is active and then calls the original action. Wrapping the delegates is better than polling IsActive every frame, because it catches the exact moment of each transition, and it also checks exclusivity. Play must be active and menu inactive when going back, and after the original toMenu runs, menu must be active and play inactive.

Input comes from a recorded file that I read relative to the parent of Application.dataPath. Each line's first field is the frame number and fields 2 and 3 are the coordinates. For each frame up to 30, I issue a MouseDown/MouseUp pair for each line recorded at that frame and then call RunFrame. The loop starts after Time.frameCount, so frames that passed during boot are not replayed. The test should also pin three more things. Play should be the game's ModeGameMobileRace and not a validator mode. The menu's parent should still be the app. StateGameMenuMain should be active again at the end. If the recording does not finish the race within 30 frames, the sequence assertion will fail, so the file needs to fit that window.